When a web service entry has a user name and password, the QUAMELIO module assigns them to the ItemClient, but a service that asks for HTTP Basic credentials never receives them. As a result, the call fails and the queued entry is never cleared. The credentials should actually reach such a service so the update goes through.

Today the module builds an ItemClient from item.Url. When both UserName and Paswword are non-empty, it copies them into client.ClientCredentials.UserName. With the binding's default security mode, WCF probably never sends those values on plain HTTP, so a service that challenges for Basic auth rejects the call. I'll switch the binding to TransportCredentialOnly with a Basic client credential type, and only inside the existing credential branch, so calls without credentials keep their current binding. The cast to BasicHttpBinding assumes the generated client's endpoint uses that binding, which probably still needs a look. I'll also need a System.ServiceModel using.

The ASS and CMDB modules have the same pattern and should get the same fix. For a test, I'd start a local listener that demands Basic auth on a free port and answers Update with true. The test then pins down three things: the listener sees the exact user and password, the call succeeds, and the WebServices row for that item is removed.